The avatar spawning code in EnvironmentGeneratorWithSwitcher carries needless clutter. It copies cumulativeSpawnPos into a redundant local, and it wraps a boolean comparison in a ternary that returns true or false. Tidy it so the intent reads plainly, with spawn behaviour exactly unchanged.

Right now the spawn routine adds a random 0–5 step to cumulativeSpawnPos. It then copies that value into randomPos, which is used only as the forward offset in both branches. The name suggests it is a fresh random value, but it is not, and that is misleading. isRightSide is built as `Random.Range(0, 5) == 0 ? (true) : (false)`, which is just the comparison itself. I'll drop the local and use cumulativeSpawnPos directly in both ApplyCurvePosAndAngle calls, and assign the comparison straight to isRightSide.

Behaviour must not shift. The order of Random.Range calls stays the same: the increment first, then the side roll, then the lateral 5–10 offset. Seeded sequences therefore produce identical placements, and the one-in-five right-side odds hold. I considered merging the two branches into a signed lateral term. I'm not doing that, because it is a bigger edit than this cleanup needs. A check that seeded spawn positions match before and after would pin this down. The same kind of tidying is happening in the OBS_ performer scripts and elsewhere.